The self-serve task's names hide what its values are. The object taken from the "SelfServeData" extra is called obj. The parsed refresh flag is called isRefreshBoolVal, even though it is an int parsed from a string. Anyone reading the caching logic has to decode these names to follow which module is being looked up and when the cache may be used. The local variables should have names that say what they hold. Behaviour must not change: the same cache decisions, saves and error handling as today.

Today the task pulls "SelfServeData" and "isRefresh" out of extras. It casts the first to SQLiteTables.SelfServe and stores it as obj. It runs int.TryParse on Convert.ToString of the second and stores the result as isRefreshBoolVal. When that value equals 0, it checks IsSelfServeModuleContentUpdatedToday for obj.SSId and may read the cached content. After a server fetch, it saves a SelfServeModules row with SSId and ModuleName taken from obj. The names are the whole problem. obj says nothing about its type. isRefreshBoolVal suggests a bool, which hides the quirk the comment describes: a boolean true becomes "True", fails to parse, and so still allows the cache.

I'll rename obj to selfServe and isRefreshBoolVal to isRefresh. I'm not tidying the parsing or the cast, because that would change behaviour. Code that passes a bool today would then get a different caching result, and the point here is a rename only. The comment that explains the null-SelfServeData path names the variable, so it has to be updated to match. Otherwise it refers to something that no longer exists.

Every use of both variables inside the method has to change: the isRefresh check, the updated-today check, the content read, and the two assignments on saveModule. The extras keys "SelfServeData" and "isRefresh" stay exactly as they are, since callers depend on them. A test should pin down the current behaviour. A value of 0 or "True" allows the cache, 1 forces a fetch, and missing SelfServeData still ends in the catch. The saved module should carry the passed SSId and SSName.